Several switch-based methods in QuestSystem first copy their selector into a throwaway local named `opt` and then switch on that copy. This happens in the script-parameter handlers, `tutorialTodo`, `setEntityProperty` and `checkEntityState`. The extra locals add noise and make the dispatch harder to read. The switches should use their inputs directly, and behaviour must stay exactly the same.

Right now each of these methods assigns its selector to a local called `opt` and never uses it for anything but the switch. In two of the methods the selector is `@params[0]`, and in `setEntityProperty` as well. In `tutorialTodo` it is `tutoId`, and in `checkEntityState` it is `sType`. Nothing reassigns or reads `opt` after that one assignment, so the copy adds nothing. Switching on the expression itself gives the same value, because the array element and the parameters are read once either way. In `checkEntityState` the local is assigned before the `(bool)e` and `GetCharacter()` guard, and it is used only inside that guard, so I drop it and switch on `sType` directly.

I'm not pulling the repeated `@params[0]` dispatch into a shared helper or refactoring the case bodies. This is a readability cleanup only, and touching the cases would raise risk in large, logic-heavy methods. No other file needs to change, and the method signatures stay the same. Existing behaviour should hold, so any tests around script option dispatch and entity state checks should pass unchanged. A useful check is that unknown selector values still fall through to the same default results.